Two radio-button property values with the same selected option and identical option lists compare as unequal whenever their lists were built separately. Equality and hashing should depend on the option values, in order, so such values match and behave consistently in dictionaries and change detection.

Right now RadioButtonsPropertyValue<TValueType>.Equals compares SelectedOption through EqualityComparer<TValueType>.Default, but it compares Options with the list's own Equals. That is reference equality, so two values built from fresh but identical lists are never equal. GetHashCode combines the Options reference, which matches that behaviour, so both have to change together. I'll switch Equals to SequenceEqual, which uses the default comparer per element and respects order. GetHashCode then builds a HashCode incrementally: it adds SelectedOption and then each option in order. A set-based comparison would ignore the order of the radio buttons, which matters for display, so an ordered sequence comparison is the right fit.

SequenceEqual needs System.Linq, so I should check that the using is present. A null Options would now throw in both methods, so I should confirm construction always supplies a list. Tests should check that separately built identical lists are equal and hash the same, that a different order or a different selection makes them unequal, and that a same-reference comparison still holds.